The loopback receiver is hard to read and maintain in two places. The cancellation and timeout registrations have opaque numbered names. The Content-Security-Policy value is buried inside one very long header string literal, so it cannot be reviewed on its own, reused elsewhere (for example in tests that check the response headers), or changed without editing that long line. Clean both up with no change to behaviour or to the bytes sent.

In the wait method, two registrations named reg1 and reg2 race to settle `done`. One sets `LoopbackResult.Cancelled` when the caller's token fires, the other sets `LoopbackResult.TimedOut` when `timeoutCts` fires. The names say nothing about which is which, so I rename them `cancelRegistration` and `timeoutRegistration`. The timeout line then gets too long, so I wrap it. Both stay `using` locals with the same lambdas, so disposal and the first-wins behaviour are unchanged.

In the response writer, the headers string carries the whole CSP inline between `X-Frame-Options: DENY` and `Connection: close`. I move that policy text into a `Csp` constant on the class and concatenate it into the header line with the same surrounding text. A `const string` rather than a static readonly field seems right, because it is a fixed literal and can also be used from attributes or tests. The value has to match the current policy exactly: default-src 'none', inline styles, data: images and fonts, base-uri, form-action and frame-ancestors all 'none'. Otherwise the pages' inline styling could break. Content-Length is still computed from the UTF-8 body, so moving the text does not affect it. A test should check that the response's Content-Security-Policy header equals `Csp`, and ideally that the whole header block is byte-identical to what is produced today. Any existing test that hard-codes the policy string probably needs updating to reference the constant.